When several hits land in the same frame, a Spider whose HP reaches zero can die more than once before its Destroy takes effect. That spawns duplicate death effects and repeats the other death side effects. Each enemy should run its death routine exactly once, however many lethal hits arrive.

Die in Spider instantiates the death prefab, schedules its destruction, and then does the rest of the teardown. The object is not removed until the end of the frame, so a second TakeDamage or HP assignment that lands on zero in the same frame calls Die again and repeats all of that. Other Damageable types such as Rock, Ghost, Sandbag, Sidekick and GenericEnemy share the same shape and get the same fix. Their HP setter comments, which currently describe the repeated calls, need updating.

I'll add a protected isDead flag and guard at the top of Die: return if it is set, otherwise set it. Putting the guard inside Die catches every caller, including any direct ones, which guarding in the setter would not. HP itself keeps being clamped and assigned as before. A test should deal two lethal hits in one frame and check that only one death instance appears.